Three problems in the module configuration screen need fixing. When settings are written and then reloaded, the reload can start before the write has finished, so it may read back stale values. When a special register text box is edited and it is not the IP-related one, its status is left as it was, so the edit may not be treated as editable or pending. And when the BACnet device id is at its default, the displayed id always uses the base 826000, even when the module runs as a BACnet slave, which uses a different default base.

Right now, when the reload path finds readWriteWorker idle, it calls RunWorkerAsync(1) and then sleeps for 100 ms before going on to reload. Nothing checks whether the write has actually finished. A fixed sleep is a guess: a slow module or link turns it into a race. I could move the reload into the worker's completion handler, but the reload logic sits inline in this method, so the smaller change is to wait in place. I'll poll IsBusy, calling Application.DoEvents and sleeping 10 ms each time, so the UI keeps pumping messages. That matters because the worker's completion and progress events are probably marshalled back onto the UI thread, and a plain blocking wait could deadlock. Reentrancy through DoEvents is a risk I should keep in mind, for example the user clicking reload again mid-wait. The else branch for a busy worker is unchanged.

In the text-box handler, the IP-specific branch marks the reload button text and the info label. Other special registers get no status update. I'll add an else branch that looks up specialRegisters[tb.Name], sets status to Module.RegisterStatus.Unblocked, and writes the struct back. The write-back is necessary because SpecialReg appears to be a value type that is copied out of the dictionary. I should confirm that every text box reaching this else branch has a key in specialRegisters, otherwise the lookup throws.

For the BACnet id, the 0xFFFFFFFF sentinel maps to a default base plus ADDR_DIP_BACNET. When isBacNetSlave is true, the base should be 826126 rather than 826000. A test should pin down both bases for the same DIP value, check that a non-sentinel value still displays as HI<<16 + LO, and check that reload only happens after the write completes.